The spike trigger script keeps its tap direction in a private int field with an unreadable name, `eiknch`. Anyone maintaining the toggle logic in Start and FixedUpdate has to rely on the doc comment to know what it means. The field should get a name that says it tracks the next tap target, and the movement and toggle behaviour must stay exactly the same.

In SpikesTrigger, a private int `eiknch` holds which endpoint the next tap aims for. The doc comment says 2 means pos2 and 1 means pos1. Start sets it to 2. FixedUpdate flips it between 1 and 2 when `tapped` is true, choosing `nextPos` from pos2 or pos1. When `transform.position` exactly equals pos1 or pos2, FixedUpdate resets both the field and `nextPos` and clears `activateSpikes`. The name itself is unclear and says nothing about this role, so the logic is harder to read than it should be. I'm renaming it to `tapTarget`, which matches the doc comment. I'm not switching to an enum or a bool, because that would change the representation when all I want is clarity.

Every read and write of the field is in this file: Start, both tap branches, and both endpoint checks. I rename each one and change none of the values or conditions. The field is private, so other classes can't reference it. A Unity serialized field would need the old name mapped, but this one is neither public nor marked serialized. The existing exact-equality endpoint checks stay as they are. A test should confirm that taps still alternate the target between pos2 and pos1, and that reaching either endpoint still resets the target and clears `activateSpikes`.